Test method names in the Dravaren test suite carry scenario-number prefixes such as "J15_". These prefixes mean nothing to anyone reading the test runner output or the code. The names should describe only the behaviour being checked, so results read cleanly and the suite does not depend on an outside numbering scheme.

In this test class, four [Fact] methods start with "J15_". Examples are J15_HistoryButtonAsksThePreviewOfTheLastDaysForThePhone and J15_PrintHistoryPrintsItemsDiscountAndTotals. The other test classes use the same style, with J1 through J14 prefixes. Past the prefix, each name already reads as a full sentence about the behaviour. So the number adds nothing, and it ties the tests to a grouping that is not visible anywhere in the code. I will drop the prefix and keep the rest of each name exactly as it is. That way the meaning stays the same and only the noise goes away.

I have to check for collisions. Within the whole project, two Pay-order tests shared "J6_", and two tests mention a QR link with the same prefix, J8_GetQr… and J8_BillAndReceipt…. Their suffixes still differ, so the stripped names stay unique. xUnit finds tests through the attribute, not the name, so renaming does not change which tests run. Anything that filters runs by these names, such as scripts or CI filters, probably needs a look. The test bodies stay untouched, so no behaviour needs new coverage.